The night table written for each SD card sector has no field for the recorder's local time zone. The device therefore can't place its recording windows in local time, and deployments outside UTC record at the wrong hours. The table should carry the timezone offset so the recorder schedules correctly wherever it sits.

Today ExpressNightTable writes a few fixed header bytes (250, 10, 255) and then pads with 46 bytes of 255 before the day count since 1 January 2000. Nothing in that record tells the recorder its offset from UTC, so a schedule built in local time can't be interpreted on the device. I'm adding a TimezoneMins property, a signed short of minutes east of UTC (570 for +9:30). Minutes rather than hours are needed because half-hour zones exist. The value goes into the first two bytes of that padding run as a little-endian ushort, and the padding drops from 46 to 44. That way every field after it, starting with the date, keeps its offset and the sector layout stays the same size.

Negative offsets are the edge case. Casting to ushort keeps the two's-complement bits, so the firmware probably has to read the field back as signed. The schedule copies the default table's TimezoneMins into each night. Filling the value, probably from the Google time zone lookup, still needs wiring elsewhere. A test should check the bytes at that position for a positive and a negative offset, and should check that the date still lands at its old position.